The local variable that holds the OperationState returned from the subscribe path is named writeRequest. No write takes place there: it carries the subscription registry and the publish handler. The misleading name invites misreading. It should describe what the object actually holds.

In AttributeProviderHandler, the method builds a StatusEntry with a global status. It then creates an OperationState whose response is the registry of live subscriptions and read-only keys and whose request is the publish handler made by publishHandlerFactory. It stores that state on the result. The comment already says this object is the publish result carrying subscription information. The variable name writeRequest contradicts that and suggests a write operation. LockStatusAttributeProvider uses the same pattern with the same misleading name, so I rename it in both places to keep them consistent.

I rename only the local to subscription. I could also change the SetRequest/SetResponse pairing or introduce a dedicated type. That would change behaviour and touch consumers of OperationState, which is out of scope. The calls and their order stay the same, so behaviour is unchanged. Existing tests covering the subscribe result should pass untouched, and no new test is needed beyond confirming the response and request slots still hold the registry and handler.